In the editor preview, the title and RSS overlays can end up in the wrong place right after their text, font or size changes. They may be set from the previous overlay size, so they drift off their saved relative position or hang past the canvas edge until a later refresh. Placement and clamping should use the overlay's current size straight away.

SetPreviewTitleToNormalizedPosition maps the stored 0..1 _titleX/_titleY onto the free space: the canvas's ActualWidth/ActualHeight minus the overlay's ActualWidth/ActualHeight. ActualWidth only updates after an arrange pass, so when this runs right after the title content changes, the free space is computed from the old overlay size. The RSS placement and the clamp in the other partial class have the same pattern. Where the overlay is measured with infinite constraints just before, as on the RSS clamp path, DesiredSize already reflects the new content while ActualWidth does not. Forcing UpdateLayout would also work, but it runs a synchronous layout pass of the whole tree on every edit. Reading DesiredSize.Width/Height is cheaper and matches the explicit Measure call.

The catch is that DesiredSize is only fresh after a measure, so the doc comment should say the overlay must be measured after a size change, not that a layout pass is needed. Every caller of the title path still needs a look to confirm it measures first. I'll also tidy the _wordContent comment to say that every place raising _titleUsesWordFormatting sets _wordContent with it. A test should grow the overlay text, call the placement without a layout pass, and assert the position uses the new width and stays clamped within the canvas.